Two public methods on StoryChapterAssetPacksDesc have meaningless names, CEKMHDMHFOO and BDFCLIHHJIM, even though their doc comments already explain what they do. Callers can't tell what they are invoking. They need descriptive names that say they clear and add on-demand checkpoints, with no change in behaviour.

In StoryChapterAssetPacksDesc, CEKMHDMHFOO loops over assetPacks and drops each pack's on-demand checkpoints before the chapter's hints add them back. BDFCLIHHJIM takes packIndex, minInkRevision, storyIndex, checkpointIndex and isCurrentStory and appends a hint to the matching packs, in the order it is given. The doc comments already state this intent. Only the names are opaque, and it is unclear how they came to be. I'll rename them to ClearOnDemandCheckpoints and AddOnDemandCheckpoint so they match those comments. I'll leave the bodies and signatures as they are, because the goal is readability, not behaviour.

Both methods are public, so every call site has to be renamed in the same change, probably wherever the chapter's on-demand hints are built up. I still need to search for those callers, including any reflection or string-based lookups, and update them. The build is the main check. An existing test that clears and then adds checkpoints should pass once its calls use the new names, and keep the hint order, so minInkRevision keeps rising.